When a hex dump mixes arrays with other values, the bytes of an int[] or byte[] come out without a trailing comma, so the last array element runs straight into the next value. Every value should end with a comma, whether scalar or array element.

This method builds strOutPut by appending each value in Var. For int, string, byte and the uint fallback, every append writes the value followed by a comma. The int[] and byte[] branches work differently: they join the formatted elements with "," as separator, so there is no comma after the final element. When something comes after an array, its last hex byte is glued to the next entry, for example "0x0A0x0B,". An empty array adds nothing, which is fine.

I'll make the array branches match the scalar ones. Each element is formatted as "0x{0:X2}," and the pieces are joined with an empty separator, so every element carries its own comma. I'm not moving to a single join with a trim at the end, because the scalar branches already assume each item ends with a comma, and any trimming done later probably relies on that. A test should mix a scalar, a byte[] and an int[] and check that every item ends in a comma and no two items run together.